The generated template classes for list items have names that no longer match what they build. The outer list-item template is still called after "entries", and the inner per-row template is still called a plain "entry" template. Both should get names that say what they produce, so the generated code is easier to follow and maintain.

Right now the private nested class inside App is named EntriesTemplate, and it builds one list item per call. It sets up a repeater whose visibility binds to IsEntriesVisible. For that repeater it creates an EntryTemplate and passes its LoadDataTemplate as the DataTemplate delegate, so a fresh view tree is built for each item. I'm renaming the outer class to ListItemTemplate and pointing the inner instantiation at LabelValueTemplate. Those names say what each piece produces. The binding path IsEntriesVisible stays as it is, because it names a view-model property and not a template.

Other places have to change in step. The group loader gains parentValues and root fields. Its nested class now forwards LoadDataTemplate to a new LabelValueTemplate that carries the nested class's own parentValues and root. Every reference to the old class names in the other partials needs updating too, or the build breaks. Each partial class declaration has to use the same new name across files. A build plus a check that list items still render per item should cover the change.